MainCanvas does not build against the current data classes. It still stores a byte into the per-slot stop-setting array of the platform-line class, which is now signed. Other classes probably also expect several map, land-value and building accessors on MainCanvas that are not there. I want the file to compile again so the rest of the port can proceed and be tested.

When a line is connected to the track, MainCanvas loops over every dia slot from 0 to Sub.getDiaCount() and writes 3 into Form.m_DD at index i*Sub.getDiaCount()+a. It casts that 3 to Byte. Form now declares m_DD as sbyte[] and resizes it with Rail.resizeSB, and C# has no implicit conversion from byte to sbyte, so the assignment no longer compiles. I could switch m_DD back to byte[], but Form, Bunki.m_sbaDia and the Rail resize helpers all treat these dia tables as signed. Casting the literal to SByte is the smaller fix and keeps those types consistent. The value 3 fits in either type, so the stored data is unchanged.

The other build errors are probably calls into MainCanvas from the newer classes: map type and value lookups by block and by cell, neighbouring maximums, land value, road neighbours, the arrow vector, primitive buildings and the 3D map output. I will add those members with the expected signatures, each throwing NotImplementedException. That follows how Form.searchIndex and Bunki.add are left for now, and each one still needs a real body later. A test should check that after the connection loop every dia slot for that line reads 3. Any test that reaches one of the new accessors should expect NotImplementedException until it is filled in.